When a user picks "Changer echeance" for selected supplier or customer payments, the payment edit window does not open in the mode meant for changing the due date. Both the supplier and customer cases should open it in the due-date-change mode.

In both menu handlers, case "2" (commented "Changer echeance") builds an editcreglementView from the selected items, either selectedfreglements with _modecltfrs 1 or selectedcreglements with _modecltfrs 0. It passes _modeedit: 2 and sets echeance to mycurecheance. The handler wires Closed to Cc_Closed and shows the window through mydbinit.Showwindow. From the symptom, mode 2 is probably not the mode editcreglementView uses for changing the due date, while mode 1 probably is. I still need to confirm that inside the view before I rely on it.

The fix is to pass _modeedit: 1 in both places and change nothing else. I am not adding a new mode or reworking the view, since the wrong value sits at these call sites. The guard on a non-null, non-empty selection, the _modecltfrs values and the Closed handling stay the same. A test should open "Changer echeance" for suppliers and for customers and check that the new due date is applied to every selected payment.